The CAN-open config parser only recognises a binding to an inverter, written in the "es1_inv<N>" form inside the parentheses. Systems where energy storage 1 is bound to a DC-DC converter, written "es1_dcdc<N>", are skipped. These should be parsed too, recording the DC-DC number, so such setups can be configured.

Today, after taking the text following the first '(', the parser only enters the binding branch when that text starts with "es1_inv" and ends with ")". It then drops the closing parenthesis and splits on commas. From the first element it takes everything after the "es1_inv" prefix and parses it with uint.Parse into BindedInverterSystem1. Any later elements are handled under the sp1.Length > 1 check. A "es1_dcdc" entry fails the prefix test, so nothing from it is bound.

I'll widen the entry condition to accept either prefix and branch on the first element only. For "es1_dcdc" I strip that prefix and store the number in a new BindedDcDcSystem1 property. For anything else I keep the inverter path exactly as it is. Reusing the existing split and the rest of the block keeps the parsing of the trailing SA ids the same for both kinds of binding. That is better than copying the whole block.

The new property needs declaring, and whoever consumes the inverter binding probably needs a look to also use the DC-DC one. A test should cover both prefixes, with and without extra ids. It should also check that a malformed number after either prefix still throws from uint.Parse.